The form that turns selected orders or offers into a single delivery note is broken in several places. When no matching records are found, it shows the "nothing to convert" message and closes, but then keeps running against the closed form. Rows of the result tables are read in a way that does not work on a plain DataTable. The alternative-address date (code 95) is read from a column the query does not return. The carrier flag is looked up for the default note type instead of the type the user picked. All of these should behave correctly.

Right now the load routine queries the selected orders into FisTable. If nothing comes back, it shows "İrsaliyeleşecek Kayıt Bulunamadı ...", sets DialogResult to Cancel and calls Me.Dispose(). It then simply falls out of the If block. Whatever follows End If still runs against a form that has already been disposed. Adding an Exit Sub right after Dispose is the smallest fix, and it makes the empty case really end there. Restructuring the whole routine is not worth it for that.

Throughout the form, rows are fetched as FisTable(i), HarTable(n), dtkdv(n) and dt_Acik(i). A plain System.Data.DataTable has no default indexer, so these calls only work if something outside the framework supplies one. That covers checking each order's customer and purchase/sales flag, summing GenToplam, copying the special codes, document numbers, delivery and payment methods and the note from the first order, building the IRSHAR lines, reading the extra values, and copying the ACIKLAMALAR rows. Going through .Rows(i) is what DataTable actually offers. The edit form for existing notes gets the same treatment for its dt(i).Item reads, so both places end up consistent.

The extra-values loop reads SPTKONU, SPTACIKLAMA1, SPTTAMSAYI1, SPTTUTAR and SPTORAN, so the rows come from an SPT-prefixed source. The code-95 branch, however, asks for IFTVADETAR. That name belongs to the delivery-note extra-value table the edit form reads, and it is not a column of dtkdv. The fix is to read SPTVADETAR there. I still need to confirm that the datakdv query actually selects SPTVADETAR. The year-1900 rule stays as it is: such a date becomes an empty string. I should also look at how CDate handles an empty or null value in that column.

For the e-mail/carrier block, TasFlagg is taken from IRSGENFISTIP using DefaultFisTip. The earlier "If DefaultFisTip = 0" branch suggests that DefaultFisTip only seeds the form, and the user can change the type in txtIrsFisTip before saving. The flag has to describe the note actually being created, so the lookup should use txtIrsFisTip.Text.Trim. Keeping DefaultFisTip and syncing it from the text box would be a second source of truth for one value, and I'd rather avoid that. If the text box is empty or holds a type with no IRSGENFISTIP row, dr.Read() returns false and TasFlagg stays 0, which is the same fallback as today.

The ACIKLAMALAR copy keeps its current order. It first writes ACIKMODUL = Moduller.İrsaliye into the DataTable row, then reads it back into the parameter. It clears cmd.Parameters before each insert so that @ACIKMODUL is not added twice. Only the row access changes in that block.

A test should pin down several cases:
- An empty selection closes the form with Cancel and touches no controls afterwards.
- Several orders for one customer sum GenToplam and fill txtOzKod1–3, the document numbers, the delivery and payment fields and txtNot from the first order.
- Orders with different customers or purchase/sales flags still raise their messages.
- A source with a code-95 row fills the address date, and a year-1900 date gives an empty value.
- Choosing a non-default type in txtIrsFisTip gives that type's IRSGENFTTIP.
- Açıklama rows are copied with the module set to İrsaliye and the new ref number.